When going back from another scene to an earlier web page whose scheme is already a full http:// or https:// URL, the web view does not get that URL. It opens on whatever URL was left over from before. Going back should reopen the page the user actually left.

In BackButtonController, the branch that pops a web view entry while a different scene is active shows the loading popup. It sets WebViewController.LoadingURL only when the scheme is a relative path, in which case it prefixes WebViewController.Host. If the scheme already starts with http:// or https://, nothing assigns LoadingURL at all. The scene then loads with the previous value, which is probably a page from much earlier. My fix is to normalise schemeString first, adding the host only for relative paths, and then assign LoadingURL once for both cases. That keeps the relative behaviour as it is and avoids a second assignment branch that could drift.

The test should use a history of HomeScene, a whole-URL webview entry, then MSList. It starts from the MSList scene and seeds LoadingURL with a stale value, so a missing assignment is visible. After Pop and running the host until idle, it checks that LoadingURL equals the exact earlier URL, with no host prefix.